In the lane arc drawing code, the local that holds the arc's stroke thickness is named `heartbeatAmp`. That name says nothing about what the value is and misleads anyone reading the radius math. Give it a name that reflects that it is the stroke width. Rendering must not change.

The value is the lane width minus 0.5, which the comment calls the arc being half a unit narrower than the lane. It is used in two places. It is halved to offset the radius so the stroke sits centred on the lane, and it is passed to ShapeHelper.Arc as the thickness argument. Nothing about it relates to a heartbeat or an amplitude, so the name is unclear and makes the `r` calculation harder to check against the comment's worked example (radius 50, centre 2, direction 1, thickness 2.5 giving 49.25). Calling it `width` matches the comment's own wording ("2.5 wide") and the parameter role in Arc.

This is a pure local rename inside one method. All three uses change together and no expression or constant changes, so output stays identical. The variable is a local, so no other file or caller is affected. No new test is needed, but an existing test or visual check of lane arc radius and thickness should still pass unchanged.